The Gantt time scale code, and a few other places in the library, carry casts that do nothing, such as casting a temporary cell to FrameworkElement just to read its Parent. They add clutter and analyzer warnings. These redundant casts should go, with no change in behaviour.

In the two spots that set up the bottom and top time scale rows, a temporary cell is measured and then detached. The code casts tempCell to FrameworkElement, reads Parent, converts that with as to TimeScaleCellsPresenter, and removes the cell from its Children. The variable's declared type probably already derives from FrameworkElement, so the outer cast is noise. I drop it and read tempCell.Parent directly. Before I do, I need to check that the declared type does not hide Parent with a member of its own. If it did, removing the cast would change which Parent gets read. The null behaviour of the as conversion stays exactly as it is today; I am not touching it here.

The same cleanup applies elsewhere: an (object) cast on the result of GetValue, and value as object passed to SetValue in the CanReassignItem and CanCopyItem setters. The WorkCalendar equality method also loses its as conversion and now reads fields straight off obj. That only compiles if obj's parameter type is already WorkCalendar, so I need to confirm that overload's signature. Nothing should change at runtime. Existing tests that build the time scale rows should still pass, and should show the temporary cell is no longer among the presenter's children.